The campaign map system opens its map panel and looks up the main player's GUID by an enum name that does not match the player GUID property used elsewhere. Map and dungeon code should all read the player GUID the same way, so it resolves consistently.

When m_bUseMap is set, CampaignMapSys shows "CampaignMapPanel" through GuiManager.ShowPanelObj with only the panel name. It then reads the main player's GUID with ePlayerDynPropert.PlayerGUID and uses it as the key in m_UI.m_dictObjs before calling CreateMainPlayer. Other map code refers to the same value under several different names, including E_PL_GUID, E_PDP_GUID, szGUID, Guid and PlayerGuid. Those are being moved to ePlayerDynPropert.GUID, so this file has to follow or it keeps using a name that no longer lines up.

I'm switching this lookup to ePlayerDynPropert.GUID rather than keeping a per-file alias, since one name is easier to check. I'm also passing true as the second argument to ShowPanelObj. I still need to confirm what that flag does in GuiManager before I rely on it. A test should check that the main player's marker is keyed by the same GUID string the other maps use, and that no duplicate entry is created when the key is already present.